On the Maintenance tab, the "Service Communication" group shows its Connection selector, Ethernet IP Address and Device Address fields through the same shared row builder used for device parameter rows. The "Baudrate" field in the "RS485 Channel 1" group is built the same way. These are local settings for the service link, not device parameters. Each one should sit with its label at the left and its input in the same column and width as the "Set" button below it. The defaults must stay the same: USB selected, IP "127.0.0.1", device address "1".

Right now the form builder calls `Row(g, caption, out input, out label)` for the service connection combo, the Ethernet IP box, the device address box and the channel 1 baudrate box. For the connection selector it uses an overload that takes the item array. Other rows in the RS485 group go through the same helper, and they are true `PAR_` parameters such as `textBox_PAR_RS485_1_ADDRESS`. The four fields I care about have no `PAR_` prefix. They describe how the service software talks to the device, or they are display values. The "Set" button under the device address is already placed by hand at x 200, width 100, from `NextY(g)`.

I think the trouble is that `Row` owns both the geometry and whatever else it does to a parameter row. That makes these inputs follow the parameter layout rather than the column of the "Set" button. It may also give them handling meant only for parameters. That second point still needs a look inside `Row` before I rely on it. Either way, I would rather not change `Row` itself. Every genuine parameter row depends on it, and adding a flag just for four controls spreads a special case across the whole form.

So I will lay each of these rows out directly with the lower-level helpers already in the file. I take `y = NextY(g)` once per row, so the label and the input share a vertical position. `Lbl` goes at x 8 with width 190. The input goes at x 200 with width 100: `Cb` for the connection list, and a fresh `TextBox` passed through `Put` for the other three. The field assignments stay the same, so the later `.SelectedIndex = 0` and `.Text` defaults still apply, and the following `Btn` and `Tb` calls still stack below through `NextY`.

Some other code reads or writes these controls, such as the click handler for the device address and the baudrate display. It probably only uses the field references, which do not change, but I should check it. A test should build the form and confirm four things. Each of the four inputs has x 200 and width 100. Its label shares its top. The connection combo starts on "USB". The IP and address boxes hold "127.0.0.1" and "1".